When a workbook opened from an xlsx file is saved as xls, the data validations on its sheets are lost. Drop-down lists, numeric limits, input prompts and error boxes do not appear in the saved file. They should be written so that Excel, or any other xls reader, gets them back with their ranges, formulas and messages. Saving a range of a sheet should keep only the validations inside that range, and the sheet sizes must stay correct.

Right now the sheet writer in its xls path writes the hyperlinks and then moves on to the code name, tab color and protection. The collection that holds the data validation rules for the sheet, NoTitle, has no xls output, so the rules are silently dropped. I'll give that collection a WriteXls that first emits the DVAL header record (434, 18 bytes of body). The header holds the prompt-box flag that AddChange reads, the window position fields, -1 for the drop-down object since there is none, and the count of DV records. After that, each rule writes its own records. A rule with more ranges than fit in one record is split into several DV records, so the count has to come from the rules themselves and not from FList.Count. If no rule has a range inside the requested range, nothing at all is written. An empty DVAL would be wrong.

The sheet measures its records in a separate pass from the one that writes them, so XlsSize has to match WriteXls byte for byte. That means the 4-byte record header plus 18, plus each rule's size, and zero when the count is zero. Otherwise the sheet offsets in the workbook's sheet list drift. The call goes after the hyperlinks in both the write and size paths, and the sheet's doc comment needs updating too. A test should build an xlsx with a list validation and an integer-between validation, with a second sheet after the first. It should save as xls and read back both rules: the list values, the error title, the range B1:B3 and formula2. The second sheet should still open correctly.